In BattleResultInfo, SetPlayerInfo and SetEnemyInfo make every caller pass a line index, a total, and a PowerDataLineContainer. That is true even for callers that only need to register the ship controller. Callers should be able to pass just the controller and have sensible defaults fill in the rest.

Both setters take four arguments. The first is the controller, and the others are a line, a total and a PowerDataLineContainer. Each one stores the controller and the line in fields. Some call sites probably only have a controller, and they are forced to make up placeholder values. I will make the trailing three parameters optional: line defaults to -1, total to 0 and the container to null. The existing full calls keep working unchanged. I prefer this to adding a separate controller-only overload, because one signature keeps a single body and no code path gets out of sync.

The risk is in the defaults. I need to check that the rest of each setter, which I haven't verified, handles a null container and a line of -1 without dereferencing or indexing. A test should call each setter with only a controller and confirm it neither throws nor records a nonzero total. The edit in HPBarPanel that now checks this.shipController is in a different class, and it does not depend on this.